The level tests have two problems. First, the per-kill step expectations no longer describe the progression we want. Level 15 should give a step of 0.05, and the old cases for levels 6, 14 and 20 should be dropped in favour of that one. Second, the three revive tests each set up the dying snake's health and mana by hand, and not all in the same way. Every revive scenario should start from the same hurt snake, so the tests compare like with like and are easier to read.

EachLevelHasItsStepPerKill is a theory over level/step pairs. Beside the cases for levels 2, 3 and 21, it expects 0.2 at level 6, 0.1 at level 14 and 0.05 at level 20. The progression we want puts 0.05 at level 15. I replace those three middle cases with a single level 15 → 0.05 case and keep 2, 3 and 21 as they are. I don't assert values for levels I can't vouch for.

The Die helper opens gameplay, points Enemy8 at Snake0, and sets playerdead. Each caller then patches the StatusC afterwards. APaidReviveTakes500AndHeals and AnAdRevivesAfterItIsWatched set health 50 and mana 10. AReviveWithoutCoinsOpensTheShop sets only health. So the starting state differs between tests, and it is applied after the death frame instead of before it. I move the setup into Die so the snake is hurt to 50 HP and 10 MP before playerdead is set. Die then returns the StatusC so callers can assert on it. The alternative is keeping a separate helper for the hurt state, but that leaves the same ordering question, and every caller wants the same state anyway.

One side effect is that the shop test now also starts with 10 mana. That seems harmless, since it only checks which canvases are shown. The paid and ad tests should still check the heal, that is, coins drop from 600 to 100 and health stays 50 until the ad finishes. The harness's shop wiring, such as the Playerprice text and the camera positions, is being filled in alongside. The shop-opening path probably depends on it, so I still need to look at that once it is in.